The account settings dialog works, but its control fields have names that don't match what they hold. The POP3 server box is called tbName, the SMTP server box is tbInbound, the SMTP email box is tbAddresses, and the labels are lblName, lblLocalSMTP and lblStoreIn. Anyone editing the load and save logic has to work out which box maps to which account property, which invites mistakes. The controls should be named after the POP and SMTP settings they edit. Nothing visible to the user should change: layout, tab order, label text and behaviour all stay as they are.

The form has two group boxes, "POP3" and "SMTP". Each has a server text box next to a port NumericUpDown, and the SMTP group also has a field labelled "Forward to:". AccountSettingsForm_Load copies Account.POPServer into tbName, Account.SMTPServer into tbInbound and Account.SMTPEmail into tbAddresses. btnOk_Click writes them back the same way. The behaviour is correct, but the names say nothing about the data. tbName holds a server, tbInbound is the outgoing SMTP server, and lblStoreIn labels a forwarding address. Several controls are already named well: udPopPort, udSmtpPort, tbUserName, tbPassword, chkUseApop. The odd ones stand out against them.

I'll rename each misnamed field to follow the Account property it edits. tbName becomes tbPopServer and lblName becomes lblPopServer. tbInbound becomes tbSmtpServer and lblLocalSMTP becomes lblSmtpServer. tbAddresses becomes tbSmtpEmail and lblStoreIn becomes lblSmtpEmail. Matching POPServer, SMTPServer and SMTPEmail means the load and save methods read as direct one-to-one copies, and a swapped assignment would be easy to spot. I considered naming the email box after its caption, something like tbForwardTo. I decided against it because the value is stored in SMTPEmail, and the property is what someone editing the code works against.

The rename has to be complete inside the file. That covers the field declarations, the constructions in InitializeComponent, both Controls.AddRange arrays, and the Location, Name, Size, Text and TabIndex settings. It also covers the Name strings, so "tbName" becomes "tbPopServer" and so on. Those strings are runtime identifiers, not captions, so users won't see the change. It's worth checking whether anything looks controls up by Name, such as a resource file or lookups elsewhere in the partial class. If so, those keys need updating too.

Some things must stay exactly as they are. Every Location and Size stays put. The TabIndex values 0, 5 and 7 keep the tab order, so keyboard navigation doesn't move. Label texts "Server / port:" and "Forward to:" stay unchanged. The NumericUpDown range of 1 to 65535 for udSmtpPort is also untouched. This is a pure rename, so no new controls and no changes to validation.

The form is declared partial, so other pieces may reference the old field names. There may also be a designer resx or another partial file. Those need a search for tbName, tbInbound, tbAddresses, lblName, lblLocalSMTP and lblStoreIn. Any leftover reference will fail to compile, which makes gaps easy to find. The only risk that compiles is a string-based lookup by the old Name values, so I'll grep for those literals specifically. lblBefore, lblHint and chkDeleteMail are declared nearby, and their names may also be loose. I'll leave them alone because they aren't part of the POP/SMTP field mapping.

A test should open the form with an Account that has distinct values for every field. It should check that each control shows the matching property, then change each value, press OK and confirm every property was written back to the right place. Using distinct strings for POPServer, SMTPServer and SMTPEmail would catch a cross-wired rename. Checking that DialogResult ends up as OK and that tab order and captions are unchanged confirms the rename didn't alter behaviour.